BuildState compares and creates its states with bare integers 0 through 4. The same numbers are repeated in each Is… property, in the five shared instances, and in the switch that turns a state into its display text. A reader has to count to know that 2 means Incomplete. If a state is ever added or reordered, nothing keeps these places in step, and a mismatch would silently show the wrong label or answer the wrong Is… check. Each tag should be referred to by its state name everywhere, with behaviour and display text exactly as they are today.

BuildState holds an int _tag. IsInstalled, IsBroken, IsIncomplete, IsAvailable and IsLocalOnly each compare it against a literal from 0 to 4. The shared instances _unique_Installed through _unique_LocalOnly are built with the same literals. The display switch maps 0 to 3 to "Installed", "Broken", "Incomplete" and "Available", and its discard arm covers "Local only". Nothing is broken today. The risk is that the mapping from number to state lives in at least three separate places and has to be kept consistent by hand.

I want one named tag per state, in BuildState.Tags, and every comparison and construction should use those names. The switch arms are constant patterns, so the tags must be const ints rather than static readonly fields. I need to confirm that Tags exists in that form, with Installed through LocalOnly equal to 0 through 4, and add it if not. If the values differ, the instances and the Is… checks would shift meaning. The constructor still takes an int, so passing Tags.X needs no change there. I could have turned the tag into an enum instead, but that would change the type of _tag and of the Tag property, and it would ripple into any code that reads Tag as an int. Named int constants keep the surface the same.

The switch keeps its discard arm for LocalOnly. The existing comment still holds: any tag other than 0 to 3, including values beyond 4, shows "Local only". I am not adding an explicit LocalOnly arm, because that arm would not change the output.

A test should check that each shared instance answers true only for its own Is… property. It should also check that each instance produces its current display text, and that a BuildState built with an out-of-range tag still displays "Local only".